Coming back to the data-export page of the wizard causes several problems. The provider icons pile up in the image list on each visit. The provider property pages pick up an extra activation handler every time they are inserted again. Any exception while choosing a provider is silently swallowed. Revisiting the page should leave one icon per provider and one handler per page, and a failure should be shown to the user rather than hidden.

In Page08_DataExport_PageActivating the list view is cleared, but imageList1 is not. Each activation appends a fresh provider.Icon, so the image list grows with every visit while each item's index points at the icon just added. The display may still look right, but the images accumulate. I clear imageList1 alongside lstExportProviders.Items so the two are rebuilt together and the indices stay tied to the current pass. The import and geocoder pages have the same pattern and get the same clear.

In the selection handler, pages from selectedProvider.ExportPropertyPages are inserted into ParentWizard.Pages and given a PageActivating handler each time. When the stored writer is selected again, the same page objects come back and gain another subscription, so ExportProviderPage_PageActivating fires several times. Tracking which pages are already wired would work, but unsubscribing right before subscribing is simpler. Removing a delegate that was never attached does nothing, and the result is exactly one subscription. Finally, the bare catch { } hides every error. I route it through TraceHelper.DisplayError(this, ex), which the geocoder page already uses for the same purpose. A test should activate the page repeatedly and check that the image count equals the provider count. It should reselect the same provider and check that the handler runs once per activation. It should force an exception and check that it gets reported.